Canvas.DrawActor takes a lighting argument, but it has no effect. Actors drawn with lighting off still come out in the world frame with their own bUnlit flag, so HUD models and first-person weapons are lit when the script asked for them unlit. That argument should be honoured.

Today CanvasDrawActor uses the actor's ObjectId (and the ids of any extra meshes DrawMesh returns) for the master draw order, the view map and SpriteActors. It ignores `lighting`. When the frame is built, each actor goes through ProjectMemoInto, and Project reads bUnlit only from the actor's own property. So nothing connects the Canvas call to the snapshot. I plan to record unlit ids in a new set on the per-frame draw state and pass it through the frame build into WorldFrameProjector. There Project gets an `unlit` flag that is ORed with bUnlit.

One catch is the memo. A snapshot cached as lit would be reused for the same actor. So I project unlit actors fresh and skip the memo, rather than adding lighting to the memo key. Attached mesh pieces need the same flag. A test should cover three cases: lighting off gives an unlit snapshot for the actor and its drawn pieces, lighting on leaves bUnlit as it is, and unlit output does not get into the memo for later frames.